The file list's status line never says anything. Selecting entries should show how many are selected and the total size of the selected files, with folders not counted. The line should go blank when nothing is selected and whenever the list is reloaded, so old figures are not left on screen. The folder-list and tag-save background work waits on the UI thread for no good reason, which can stall or hang the window. The administrator-settings menu item should open the service's web pages the same way the rest of the form opens them.

lvFileList_ItemSelectionChanged is empty, so lblStatus never changes when the selection changes. I'll fill it in. It walks lvFileList.SelectedItems, casts each item to VELRINIXListViewItem and takes its FileData pointer. It adds p->FileSize only when the pointer is not null and FolderFlg is not '1', because a folder entry has no meaningful size. With one or more items selected it shows the count and formatFileSize of the total in the existing "{0}項目を選択　サイズ：{1}" wording. With nothing selected it shows an empty string. The method has to become unsafe so it can dereference the pointer. Because the event fires once per item change, I recompute from the whole selection each time rather than keeping a running total, which would drift. Selecting a mix that is only folders gives a count with size zero, and I think that is acceptable.

When dispFileList rebuilds the list after a page load, the earlier selection disappears. ItemSelectionChanged may not fire for every item as the list is cleared, so I blank lblStatus right after FileList_free. That way the status never describes items that are gone.

bwOnlineStorageFolderList_DoWork and the security-space version both Invoke onto the UI thread only to build sFileId from node.getFileData(). That blocks the worker until the UI thread is free. If the UI thread is waiting on something the worker holds, the window can hang. getFileData is probably just a field read on the node and does not touch the TreeView control, so I read it directly on the worker. I still need to confirm that getFileData does no control work. The tag-save path is similar. After send() it Invokes asyncFileList, so the worker sits blocked while the UI thread starts the next list load. BeginInvoke queues that refresh and lets the worker finish. Nothing after that call uses a result from it, so it does not matter that the worker now finishes before the refresh runs.

tmiAdminSettings_Click calls Process.Start on a path built by hand under CInterface.Domain and writes any exception to Debug. I'd rather go through launchIe like the form's other browser openings, passing the domain and nulls for the remaining arguments. Then the browser choice and any sign-in handling stay in one place. I still need to check how launchIe behaves with null arguments and whether it catches its own failures, because the local try/catch goes away.

Tests should cover the following. Selecting two files should show a count of two and the formatted sum of their sizes. Adding a folder to that selection should raise the count but leave the size the same. Clearing the selection, or paging, should blank the label. Expanding a tree node should load its folders without the UI freezing. Saving tags should refresh the list without a hang. The admin menu item should open the browser.